The score display properties Score_FirstHalf and Score_SecondHalf copy Status into a throwaway local before checking whether the match is scheduled. This adds noise without changing behaviour. The check should read Status directly. The scheduled-match placeholders and all other score output must stay exactly as they are.

Each of the two score getters starts by copying Status into a local variable, currentStatus, and then compares that local with (int)EventStatus.Scheduled. If the match is scheduled, Score_FirstHalf returns "(- : -)" and Score_SecondHalf returns "/ - /". The local is read only once, so it adds nothing except a line to skim past. This is the same kind of tidy-up as the redundant (IRequestable)/(IPaginatable) casts being dropped elsewhere. I will inline Status in both comparisons and keep the comment about the placeholders.

The one point to check is whether Status does work or can change on each read. Here it is read only once in the guard, and the lines I'm touching don't read it again afterwards, so inlining it changes nothing. The rest of each getter stays as it is. A test should check that a Scheduled event still returns both placeholder strings and that any other status still reaches the normal score formatting.